The tutorial map script keeps its four groups of towers in fields called visibles, visibles2, visibles3 and visibles4. A reader has to trace the setup code to learn which list holds resource, speed, protection or damage towers. Several locals in the hunter-raid stage are also named in PascalCase or vaguely (ProductionBuilding, TeleportHunter, entity2), and there is a redundant alias for the created entity. Please make the names say what they hold, matching ordinary C# local naming, without changing any behaviour of the tutorial stages, retries or tower visibility.

Right now the script fills four lists during setup by walking Map.Instance.Children and matching on type name. visibles gets "RessourceTower", visibles2 gets "SpellTowerA_Speed", visibles3 gets "SpellTowerC_Protection", and visibles4 gets "SpellTowerD_Damage". Each tower is hidden as it is collected. Later stages read those lists: Basic01_070 shows the resource towers and Basic01_110 hides them again. Basic01_190 shows the speed towers, adds protection when silver or gold is set, and adds damage when gold is set. The retry path clears and rebuilds the three spell lists, making their towers visible again. The code is correct. The difficulty is that the numeric suffixes carry no meaning, so every use site needs a lookup back to the setup loop.

The fix is a pure rename. The fields become resourceTowers, speedTowers, protectionTowers and damageTowers, named after the tower kind each one holds. The foreach loop variable called "visible" becomes "tower", because a loop that sets visible.Visible = false reads oddly. I considered merging the four nearly identical collection loops into a helper keyed by type name, since the repetition invites it. I'm keeping this to naming, though, so the change is easy to review and cannot shift the order of visibility toggles. That refactor can come separately.

In Basic01_190 I'm renaming the local ProductionBuilding to aiProductionBuilding. It is the AI's building, fetched by the name "ProductionBuilding_1", and the lowercase form also stops it reading like a type name. TeleportHunter becomes teleportHunter. Its parameter entity2 becomes createdEntity, which is what it is: the entity the CreateEntity event just reported. The local createdHunter was only another reference to entity2, used solely to attach PostCreated, so I'm dropping it and subscribing on createdEntity directly. That is the same object, so moveHunterToStand is attached to the same entity as before. The self-unsubscribe still works because the delegate variable is captured by the closure under its new name, and it is assigned before being added to CreateEntity.

I need to watch for edge cases where a careless rename could change behaviour. The += and -= on CreateEntity must both use teleportHunter, or the handler would never detach and each later creation would overwrite playerPigStand and each later Hunter would overwrite the hunter. The retry block has to clear and repopulate the renamed lists, not leave stale references under old names. Since the compiler rejects any leftover use of the old field names in this file, a clean build confirms the rename is complete there. Other files might refer to these as private fields, but that is unlikely. A search of the project for visibles is still worth doing to be sure.

None of the comments refer to the old names, so they stay as they are. The comment noting that playerPigStand is computed for every created entity, assuming PigStand_0 exists, remains accurate. I'm not changing that behaviour here.

A test should play through the stages and confirm the visibility outcomes are unchanged. Resource towers appear at Basic01_070 and disappear at Basic01_110. At Basic01_190 the tower sets follow bronze, silver and gold. A retry brings back every eligible spell tower that clicks had hidden. When the AI has no spawned units, exactly one Hunter ends up near PigStand_0 and the handler detaches. When units already exist, no handler is subscribed.